The results screen builds its display strings with calls to Boo.Lang.Runtime.RuntimeServices.op_Addition. This covers the health and shield percentages, the "total: " coin line and the dotted thousands formatting in IntToStringPoint. That ties a plain C# script to the Boo runtime library just to join strings, which makes the code harder to read and harder to build where that library isn't present. The screen should show exactly the same text as today without relying on Boo.

In scene_result, every string joined on the results screen goes through Boo.Lang.Runtime.RuntimeServices.op_Addition. That covers TextHealth (the HP percentage with "%"), TextShield, CoinTotal (with the "total: " prefix) and the recursive branch of IntToStringPoint, which joins text2, "." and text3. All the operands are already strings, since IntToString and IntToStringPoint return strings and the rest are literals. So native C# string concatenation with + should give the same characters. The only thing I'd want to check is whether RuntimeServices.op_Addition does anything special with null operands. It probably treats null as empty, like C#'s + does, but it's worth a quick look. I'm not touching the numeric expressions, such as the HP / (HP_COUNT * 20) * 100 cast, because changing them would change what the screen shows.

The nested call in IntToStringPoint becomes a single chain, text2 + "." + text3. The Substring call that picks the last three digits and the n / 1000 recursion stay as they are. Once these calls are gone, this file may no longer need the Boo assembly at all. Whether the project reference can be dropped depends on other scripts, so I still need to check that. A test should pin down the output of IntToStringPoint for values below 1000, exactly 1000, and values with several groups, such as 1234567. It should also check that the health, shield and total labels still read as "<n>%" and "total: <n>".